Updating a cached accommodation list entry fails when the matching cache (plain items or objects) has never been loaded: the update code walks a cache that is still Nothing. The update should leave an unloaded cache alone so the next fetch simply reads the current rows.

In AccommodatieLijstController the cache-update path routes each item by IsObject: non-object items go to varCache, object items to varCacheObjects. It loops over the chosen cache to find a match and, when nothing is found and the action is not CrudActie.Delete, appends the item. Neither branch checks whether the cache has been populated. When a cache has never been read it is still Nothing, so reading its Count throws, most likely when an item changes before anyone has listed that kind of item.

I'd rather not create an empty list on the spot. A cache holding only the changed item would pass for a full load and hide the other rows. Leaving it Nothing keeps the lazy load correct, because the first fetch reads the database, which already holds the change. So I add an IsNot Nothing test to both branches. I make the else branch an explicit ElseIf on item.IsObject, so a plain item whose cache is unloaded never falls into the object cache's path. Tests should cover an update and a delete with each cache unloaded (no exception, still Nothing, fresh read later), and with both caches loaded, to pin down that the current behaviour is unchanged.